In the About dialog of the pronunciation editor, the clickable logo image is still a control with the designer's default name, `label3`, and its click handler is `label3_Click`. Nothing about these names says what the control is, unlike its siblings such as `UrlLabel`, `CopyrightLabel` and `CloseButton`. Anyone reading the dialog code has to open the designer to learn that this is the logo that opens the product URL. The control and its handler should get descriptive names in line with the rest of the dialog. The dialog's appearance and behaviour must not change.

Right now the About dialog builds a `Label` named `label3` in its designer code. It has a Fixed3D border, a hand cursor and the `logoAG_S_transp` resource image, and it sits at (12, 11) with a size of 206 by 150 and tab index 4. Its Click event goes to `label3_Click` in the code-behind, and that handler calls `Process.Start` with the text of `UrlLabel`. So this label is the clickable logo. The name is just what the designer assigned by default and was never changed, even though every other control on the form has a meaningful name.

I'll rename the control to `LogoLabel` everywhere the designer refers to it. That covers the construction in `InitializeComponent`, each property assignment, the `Name` string, the `Controls.Add` call and the private field declaration. The handler becomes `LogoLabel_Click` in both the event wiring and the code-behind. I'm keeping the control a `Label` and not switching it to a `PictureBox`, even though its main job is showing an image. Changing the type would change rendering and layout, and the goal here is a name-only cleanup. I'm also leaving `versionLabel` alone, because it already has a descriptive name.

The `Name` property string has to change together with the field name. Otherwise the designer would show an inconsistent name when it next regenerates the file. The order of `Controls.Add` stays exactly as it is, so z-order and tab behaviour are unchanged. The event subscription and the handler method must be renamed together, or the build breaks. I still need to search the project, including any .resx for this dialog, for leftover references to `label3` or `label3_Click`. Resource keys named after the control could probably otherwise go stale.

Nothing in runtime behaviour should change, so the important check is that the project builds and the form opens in the designer without errors. A simple UI or manual test should confirm two things. The logo still appears in the same place with the hand cursor. Clicking it still opens whatever `UrlLabel` shows.